The generated station-connection request classes in PELMEDEX.ICWS.Connection build the request URI and the empty query string through throwaway local variables that only hold a value until it is returned. The wanted outcome is to drop that noise and return the values directly, with the same URI and query string as before, so the generated code is easier to read and review.

Right now the method that builds the URI escapes the session ID with Uri.EscapeDataString and formats it into "/icws/{0}/connection/station". It then stores GetQueryString() in a local named queryString, passes that and path to webServiceUtility.CreateUri, stores the result in uri and returns it. GetQueryString does much the same: it sets queryBuilder to "", copies queryBuilder.ToString() into queryString and returns that. None of these locals does anything. I'll return CreateUri(path, GetQueryString()) directly and return queryBuilder.ToString() directly. Call order and arguments stay as they are.

I'm leaving queryBuilder and its ToString call in place, though they look odd for an endpoint that has no parameters. They probably keep the shape of endpoints that do take parameters, and removing them isn't needed here. Other request classes have the same pattern, so I'm applying the same edit to them to keep them consistent. Nothing about behaviour changes. Existing tests should pin down that a session ID such as "a/b" still ends up as the single segment "a%2Fb", and that the query string is still empty.